The controller database screens for the 1188 and 5288 boards have been renamed, and other dialogs already refer to them by their new names. The tag information dialog still uses the old names, so the project no longer builds. Once it builds, opening the dialog should still pause I/O updates on the monitor that opened it. Saving a tag's category and alias should still write into that monitor's tag tables, ask for a digital or analog redraw, resume I/O updates and set the primary and secondary category. Nothing about the dialog's behaviour should change.

This dialog reaches straight into the database monitor forms through their default instances. When it opens, it checks whether `f_sFormName` contains "1188". If it does, it clears `StatusMessage` and `Status2` on the 1188 form and sets its `f_flgIOUpdate` to False. If not, it does the same to the 5288 form. On save, it looks at the first one or two characters of `txtTag.Text` (I, Q, M, AI, AQ, AM). It searches a fixed slot range of `f_arrTagIndexMapping` and writes `Tags`, `Category` and `sAlias` into the matching typed array. For every type except I, it subtracts the type's offset from the mapping's `Index` first: 257, 385, 897, 961 or 993. It then raises `f_flgDigitalRefresh` or `f_flgAnalogRefresh`, turns `f_flgIOUpdate` back on, and stores `txtMain.Text` and `txtSub.Text` as the primary and secondary category.

The classes behind those default instances have been renamed. The 1188 form is now `DatabaseForm`, the 5288 form is `DatabaseForm2` and the 5388 form is `DatabaseForm3`. Other dialogs such as `frmForceIO`, `frmSetRealTimePens` and the calibration form are being switched to the new names at the same time. Every `frmDB1188` reference here becomes `DatabaseForm` and every `frmDB5288` reference becomes `DatabaseForm2`. Without that, this file is the one still naming classes that no longer exist.

The code suggests a broader fix, and I'm not taking it here. `frmForceIO` now chooses which form to read its protocol and station from through `g_sOpenDBForm`, with a branch for 5288, one for 5388 and a default for the 1188 form. I could do the same in this dialog and route the save path to whichever monitor opened it. But that changes behaviour, and this step should be a pure rename that keeps things as they are. The open path keeps its two-way choice on `f_sFormName`, with no 5388 branch. The save path keeps writing only to the 1188 form, whichever monitor opened the dialog. That asymmetry deserves its own review. Folding it into a mass rename would make both harder to check.

The member names must carry over unchanged for the rename to compile and behave the same. That means `f_arrTagIndexMapping`, `f_arrTagDI`/`DQ`/`DFlag`/`AI`/`AQ`/`AFlag`, the refresh flags, `f_flgIOUpdate`, `f_sPrimaryCategory`, `f_sSecondaryCategory` and the two status labels. I should confirm they are still public on the renamed classes. It is probably worth searching the whole project for any leftover `frmDB1188`, `frmDB5288` or `frmDB5388` after this file. `frmForceIO` also needs `f_sProtocol` and `f_iStation` on all three forms.

The category format matters too. The comment here describes rejoining two 4-character IDs, and `frmForceIO` now reads four characters each for the main and sub IDs. I will leave `m_sMainID & m_sSubID` exactly as it is. I should check that this dialog's own loading code splits the column at the same width, because a 2-versus-4 mismatch would silently corrupt saved categories.

For testing, the first check is that the solution compiles. Then I open the dialog from the 1188 monitor and from the 5288 monitor, and confirm the right status labels clear and I/O updates stop. After saving an I, Q, M, AI, AQ and AM tag, I check the following on the 1188 form. The right array slot should hold the new alias and category, at the offset from the mapping index. The matching refresh flag should be set. `f_flgIOUpdate` should be True again, and the primary and secondary categories should match the text boxes.